IsWin64 is meant to tell whether Windows is 64-bit, but it only reports the IsWow64Process result. When this program itself runs as a 64-bit process, IsWow64Process is false, so a 64-bit Windows is reported as 32-bit. Callers need a correct answer in that case.

Right now IsWin64 checks that the OS version is at least 5.1 and then returns whatever IsWow64Process gives for the process handle. That flag is true only for a 32-bit process on 64-bit Windows. A 64-bit build of this program on 64-bit Windows therefore gets false, and so do all callers that read the name as "is the OS 64-bit". The version check and the handle lookup do not help here, because the gap is in what IsWow64Process measures. A 64-bit process can only run on 64-bit Windows, so I return true at once when Environment.Is64BitProcess is set. That also skips the P/Invoke and the handle work. If the process is 32-bit, the existing WOW64 path still decides, including the false result below 5.1 or when no handle can be obtained.

I also rewrite the summary comment so it states the real meaning. A test should cover the 64-bit-process case: it must return true whatever Process is passed. For a 32-bit process, the result should still match IsWow64Process. Callers that used the old flag to detect the 32-on-64 case should probably be checked.